Tests built on the integration testing base class can only reach one service from the IDE's MEF container, the editor adapters factory. Tests of other parts of the extension, such as the startup parts the package runs or other editor exports, have no easy way to ask the container for them. Tests should be able to fetch any single export, or all exports of a contract, without repeating the component-model lookup.

Right now GetEditorAdaptersFactoryServiceAsync gets the IComponentModel from AsyncServiceProvider.GlobalProvider via SComponentModel and calls GetService for IVsEditorAdaptersFactoryService. That works for one hard-coded type. Any test that needs another export would copy those two lines. The package now iterates componentModel.GetExtensions over IRunInitializeOnStartup, so tests probably need the "all exports" form as well as the single one.

I'll make one generic helper that returns a single export via GetService of TService, and a second that returns every export via GetExtensions. Both are constrained to class, as IComponentModel requires. The existing editor-adapters method stays as a one-line forward, so current callers keep working. GetService probably throws when there are no exports, or more than one, so the plural helper is the one to use for contracts with several implementations. That needs System.Collections.Generic. A test should check that the single helper returns a non-null adapters factory, and that the plural helper returns every registered IRunInitializeOnStartup part in the example host's composition.